PickyReason can only hold one reason at a time, but the pick code needs to combine several reasons and test them individually with HasFlag. It also has no value for alignment, selection, or being directly over a forced connection. Make it a combinable set of reasons that covers these cases.

Right now PickyReason is a plain sequential enum: Any is 0, Connection 1, Hover 2, Resize 3. The pick code wants to OR reasons together and query them with HasFlag. With sequential values that can't work. Any at zero makes HasFlag(Any) true for every value, and Hover | Connection gives 3, which is the same as Resize. So I'm marking the enum [Flags] and giving each member its own power of two. Any moves to 1 so it no longer doubles as the empty set, and a new None = 0 becomes that empty value. I'm also adding Alignment, Select and DirectlyOverForcedConnection as further bits, since the pick logic needs to tell those situations apart.

Moving Any off zero changes default(PickyReason) from Any to None. Any place that relies on an uninitialised field meaning "Any", or that switches on or casts from the old integer values, still needs a look. A test should check that combined reasons report HasFlag correctly for each member, and that HasFlag on None is false for every non-zero reason.